When a config section identifies itself with a lower-case "name" or "id" attribute, FindKeyAttribute still reports the capitalized name. A caller that then reads the attribute by the returned name gets nothing. It should report the attribute name that is actually present, so that lookups by that name succeed.

FindKeyAttribute checks for Name, name, Id and id, in that order. It accepts the lower-case forms but returns "Name" or "Id" for them. The doc comment even says so: a caller that indexes node.Attributes by the result misses a lower-case attribute. XML attribute names are case-sensitive, so node.Attributes["Name"] is null when only "name" exists. The fix is for each branch to return the exact spelling it matched. I could instead normalise the attribute on the node or make callers try both cases, but that pushes the problem outward, and returning what was found is simpler. The precedence order stays as it is, and an empty string is still returned when none of the four exists.

The doc comment describes the old mismatch, so it needs rewriting to say the method reports the attribute found. Callers that compare the result against "Name" or "Id" literally probably need a look, because they will now see lower-case values. A test should pin down that a node with only name="x" yields "name" and that indexing by that result returns "x". The same should hold for id. It should also confirm that Name still wins when both Name and name are present.